Working offline jumps straight to the configuration menu, so there is no way to choose the device model (S401, S401 v2, S401 v3). New offline configurations should let the user pick the model and save that choice into the file.

Right now `btnOffline_Click` sets `stato` to `EnumStato.MenuConfigurazione`. It also resets `cmbOffline.SelectedIndex` to 0, but the page holding that combo is skipped. I'll send Offline to `EnumStato.SelezioneFirmware` instead, so the model page comes first. Next then leads to the menu, and Back returns to the connection page.

Loading a file reads MODEL with a default of "". A file without the key would then drop the model. I'll default it to `CInt(currentModel)`, so the model chosen on the page survives a load that has no MODEL key.

`currentModel` is shared state. Any test that picks another model must restore v1 afterwards, so the wizard tests' Dispose resets it.

Every existing test that goes Next then Offline now also has to click Next past the model page, leaving S401 selected. That includes the device, file and menu tests.

In the failed-send device test, asserting that register 3 is 0 is weak. I'd rather pin that it still holds &H3200, the factory master timeout, which shows nothing was written.

A new wizard test should cover two things. First, that Offline shows the model page and that Back returns to the connection page. Second, that picking S401 v2 leads to MODEL=1 in the saved file.